Static fields across the codebase use an `s_` prefix, while instance fields use `m_`. The project wants one field-naming convention: every private field, static or not, uses the `m_` prefix. In the game events registry, the static listener table still carries the old prefix. It should be renamed to match the rest of the code, and behavior must not change. Keeping naming uniform makes the classes easier to read and keeps reviews about naming short. The same rename is happening in other classes at the same time.

`GameEvents` keeps one private static dictionary, `s_Listeners`, mapping each `GameEvent` to a list of listener-and-`MethodInfo` pairs. `Register` looks the event up with `TryGetValue` and adds a fresh list when none exists. `Unregister` removes entries by reference equality. `Fire` returns early when no list exists for the event. Nothing is broken. The field simply uses the `s_` static prefix, and the codebase is moving everything to `m_`.

I'll rename the field to `m_Listeners` and update every reference to it in `Register`, `Unregister` and `Fire`. I'm only renaming, not changing behavior. The readonly modifier, the initializer and the lookup logic stay exactly as they are. The field is private, so no caller outside the class can refer to it by name.

One thing needs a look: reflection that finds fields by name. The test helper `GameSession.RestoreStatics` walks the assembly's static fields and snapshots them, keyed by `FieldInfo`. That helper's own snapshot field is itself being renamed from `s_Statics` to `m_Statics` in the same effort. It probably does not filter by prefix, but I should confirm. Other search-based tooling or string references to `s_Listeners` would also need checking. A test should confirm that registering, firing, unregistering and re-firing still reach the listeners as before. It should also confirm that the static-restore helper still resets the listener table between sessions.